The Dirty property on the text buffer wrapper tests and sets the modified state using a bare numeric mask, and its doc comment's wording about "bit 4" is ambiguous next to that value. The code should say plainly which buffer state flag it means, so it is easier to read, check and maintain.

Today Dirty reads the flags with GetStateFlags and checks i & 4u. The setter reads the flags, ORs in 4u or ANDs with ~4u, and writes them back with SetStateFlags, so only that one bit changes. The literal 4 is a mask value, but the comment calls it "bit 4", which could be read as a bit index. That mismatch is why the intent is hard to confirm. I plan to use the SDK's BUFFERSTATEFLAGS.BSF_MODIFIED, cast to uint, in all three places and reword the comment to name the flag. I prefer that to a private const 4u, because the enum is the SDK's own name for this state.

One detail needs care. When clearing, the expression is ~(uint)BUFFERSTATEFLAGS.BSF_MODIFIED, so the cast happens before the complement and the mask stays a uint. I still need to check that BSF_MODIFIED equals 4 in the SDK version this project references. If it does not, this stops being a naming change and alters behaviour. A test should set Dirty to true and then false on a buffer that has other state flags set (read-only, for example). It should confirm that the getter follows the value each time and that the other flags stay as they were.